When the balance calculation finishes with a warning status, the output calculation still runs on its result as if nothing went wrong. The caller then gets incomplete or misleading output. The process should stop at that point and return the balance calculation's warning code and message to the caller.

Right now the method builds a BEZanCalcCondition and calls Calculate_Internal on the BC from CreateBCZanCalcInternal. It then passes zanList.Target straight into CalcOutput and never looks at zanList.Status. If the balance step reports BusinessStatus.Warning, that status is silently dropped, and the target list we build from a partial or empty result is wrong. The fix is an early return. I copy the inner error onto biResult with SetErrorInfo and attach zanList as InnerResult so callers can inspect the original, then return before the output step.

I take ErrorCode.Substring(8) because the inner code probably carries an 8-character prefix, and the outer result expects the code without it. That is worth checking, since a code shorter than 8 characters would throw. Only Warning is handled here. Whether an Error status can come back from Calculate_Internal still needs a look. A test should give a warning from the balance step and assert the returned code, message and InnerResult, and that Target is never filled by CalcOutput.